KPI alert evaluation only works if both the previous and new result sets implement IKPIResultant, but nothing enforces that until runtime, where a mismatched result set throws a cast exception. The requirement should be checked when callers are compiled, not when alerts run.

Right now the alert logic takes PreviousKPIResultSet and NewKPIResultSet and casts each one to IKPIResultant before building the StateChangeKPIAlertTrigger, which starts from a previous state of KPIStatus.Pass. The comment above the casts states the risk directly: if either object does not implement the interface, the cast throws. The cause is that these values are declared as something broader than IKPIResultant. The fix is to declare them as IKPIResultant wherever they originate, probably the method parameters or properties in the related files. Once that is done, the casts are redundant and the assignments become plain interface assignments. I considered switching to an `as` cast with a null check, but that only turns a crash into a silent skip and still gives no compile-time check.

Every caller then has to pass IKPIResultant instances. I still need to check each call site, since any that pass a looser type will stop compiling and must be fixed. Null arguments are still possible and are not handled here. A test should feed two IKPIResultant result sets through the evaluation and confirm that the trigger is built with a previous state of Pass, as it is today.